Several files in the tendering business-transaction code carry long lists of using directives that the code no longer needs. Examples are ReferenceData, ContractsManagement, PTExternalIntegration and the ClientSide/ServerSide contract namespaces. The clutter hides the real dependencies of each file and makes the project look coupled to modules it does not use. The files should list only the namespaces they actually rely on, and they must still compile and behave exactly as before.

This file imports many namespaces it probably no longer references. These include Fenlalio.CommonLibrary.BusinessRules, Common.Resources and Fenlalio.ReferenceData.Entities.Implementation. They also include the Community and Marketplace ClientSide/ServerSide contract namespaces, ExternalIntegration and PTExternalIntegration contracts, ContractsManagement ServerSide contracts, and Entities.Marketplace.OpportunityBudget. Stale usings like these build up as code gets moved elsewhere. They cost nothing at runtime, but they blur which assemblies a file truly leans on. I'm dropping those and keeping the ones the body still needs: Collections, Entities, BusinessTransactions, EntitiesBase, Common, the service contracts, the Community and Marketplace entity namespaces, and Tendering/TenderingSupport. The sibling files get the same cleanup, including one that imports Fenlalio.CommonLibrary.Entities.Common.Queries twice.

The main risk is extension methods and types that are reached only through a namespace import. Removing one of those can break the build, or quietly bind a call to a different overload. So I'll rely on the compiler and the IDE's unused-using analysis rather than eyeballing. I'll also check that no project reference becomes removable by accident. No new test is needed. The existing build and test suite should pass unchanged, and that is what pins the change down as behaviour-neutral.